When a script line's length has a decimal part, pressing Enter in the script editor with auto-add seconds on writes that length in the user's regional format. Under a decimal-comma culture such as German, 90.5 comes out as "90,5". The editor's own format expects a decimal point, so the auto-inserted length must always use one. Tests also need a way to run code under a chosen culture, to catch this.

Today the length is appended by string concatenation, as in `lastLength + " | "`. That formats the number with the current culture, so under "de-DE" the value 90.5 becomes "90,5". The script parser wants a point, so the line the editor just wrote for the user would not read back the same. The same concatenation probably sits both in TextScriptViewModel and in the older Sessionmaker input handler, and both need to format with CultureInfo.InvariantCulture. Setting the whole app's culture instead would hide the problem rather than fix each place where a number is written out.

To test this I need a way to switch CultureInfo.CurrentCulture in the test harness. The switch must restore the previous culture in a finally block, so a failing assertion cannot leak German formatting into later tests. The existing Enter-key test should type "90.5" under de-DE and check that "90.5 | " is appended. Whole numbers like 90 would look the same in either culture and catch nothing.